Saving an employee-add request writes the function authorisations entered on its grid into SysUserFunction using the request's own internal id as the user id. That id is not a user, so the grants land on the wrong account, or on none. When a request links an existing user (创建用户 unticked), the authorisations should apply to the user named by the employee number. When the request creates a new user, saving it should touch no user's authorisations; they should stay on the request's rows. Unticked rows should remove a grant the linked user already holds.

Right now the form's panRelGradeDict1.AfterSave handler calls SaveFunctionAuthorization with Convert.ToInt64(DocHandle), the request's own id. The existing test asserts exactly that: it reads the OID from AmAddEmployee and looks for SysUserFunction rows with that UserID. So both the code and its test treat the request as if it were the user. That only looks right because the ids may happen to line up in a fresh database.

The fix belongs in the AfterSave handler. If ckBox_CreateABMUser is checked, the request creates a user who does not exist yet. There is nothing to authorise at save time, so I return early and the rows in the request's function table stay the record. If the box is unticked, I look up the user through the existing "用户管理.根据内码或编号取用户信息" service call, passing empno wrapped in a No condition and escaped with XmlUtil.FormatXmlText. I pass the OID of the first returned node to SaveFunctionAuthorization. I could instead resolve the user id inside SaveFunctionAuthorization. Keeping that method taking a user id and doing the lookup at the call site leaves its contract alone, so the handler is the smaller change. If the lookup returns no nodes, I skip the save rather than fall back to DocHandle, so nothing is written under a bogus id.

Edge cases. An empno with XML-special characters needs the escaping. A linked user's existing grants must be reconciled: a row with Authed False should remove a grant already there, not just add new ones. How SaveFunctionAuthorization handles that still needs a look. A create-mode request must leave every user's rows untouched.

The test should seed SysUserFunction with AM20 for users 2 and 3. It should then save two requests, "E9301" and "lisi", each with AM01 ticked and AM20 unticked. Entering the number probably goes through a leave helper, so the form can set the create checkbox from whether the user exists. The test should assert that AmAddEmployeeFunc holds four rows and SysUserFunction ends as "2 AM20,3 AM01". The linked user gains AM01 and loses AM20, and the other user is untouched. Seeding needs AppServer, so the test file needs the Sylelin.UI using.